The names of several locals and parameters in GroundTile are confusing. SetBiome's event overload calls its parameter `loader`, but it receives a link to an asset reference and does no loading. In the method that lifts rigidbodies to the top of the tile, the sphere-cast radius is called `largestDimension` even though it comes from the smaller extent. A copy of `up` is named `from`, and the offset to the target is named `toTo`. I want these names to say what the values are, with the behaviour left exactly the same, so the lifting logic is easier to read and review.

The lifting routine takes the surface mesh bounds and builds a radius as half the smaller of the x and z sizes minus 0.1. It is stored as `largestDimension`, which is the opposite of what Mathf.Min produces. It then copies `up` into `from` and uses `from` both as the sphere-cast direction and in the Dot test against `toTo`, the vector from a body to the target point. Nothing in that copy adds meaning, and `from` reads as a position when it is really a direction. So I'll rename the radius to `castRadius`, drop `from` and use `up` directly, and call the offset `toTarget`. The event overload of SetBiome gets `assetReferenceLink` in place of `loader`, which matches its type, BiomeDataAssetReferenceLink.

I'm keeping this strictly to names and removing the redundant alias. I'm not reworking the cast or the lift. The arithmetic stays the same: `to` is still the position plus up times the bounds height. The cast length is still height plus radius. The skip conditions stay as they are, distance at or below 0.1 or a negative dot product. Since `from` held the same value as `up`, substituting it is behaviour-neutral, including on spherical surfaces where `up` is the normalized position. The existing comments about the radius and cast length still describe the code. I should check they don't mention the old names.

Renaming a public method parameter can break callers that use named arguments, so I'll search for `loader:` uses of SetBiome. Event wiring calls by position, so that should be fine. Other files are getting the same kind of rename cleanup, like the clockwise comparers and the Sound distance helpers. A test, if one is added, should confirm that bodies inside the cast area are still lifted to the same positions and that bodies above the target or within 0.1 of it are still skipped.